The gacha menu keeps the current weekday as a bare integer. The panel 2 rule then checks it against magic numbers (1, 3, 5, 0), so a reader has to remember how DayOfWeek numbers the days to know which days unlock the delegate offer. Store and compare the weekday in a way that reads as named days, keeping exactly the same behaviour.

Right now `Days` is an int set once per open from `(int)ServerTime.Now.DayOfWeek`. Later, the panel 2 branch tests `Days == 1 || Days == 3 || Days == 5 || Days == 0` together with `sinceLastGacha.TotalMinutes > 1440d`. The numbers only make sense if you recall that Sunday is 0. The comment above the assignment explains it, but that is fragile. I'll keep the enum itself in a field, `m_weekday` of type `DayOfWeek`, and compare against `DayOfWeek.Monday`, `Wednesday`, `Friday` and `Sunday`. The name also follows the `m_` prefix the nearby fields use. I'm not moving the numbers into named int constants, since the enum already carries the meaning and drops the cast.

Behaviour should stay the same. The cast maps the same values, and the 1440-minute condition is untouched. The weekday is still sampled only once per open, so the stale-after-midnight quirk the comment describes is unchanged. The inline comment "0-6" becomes slightly off for an enum, but it is harmless. Before renaming, I need to search this class for any other reads of `Days`, so the compiler doesn't catch them late. A test should check that Monday, Wednesday, Friday and Sunday with more than 1440 minutes since the last gacha show `GACHA_HUNTER3_Des4`, and the other days don't.